The CSV export writes cell values exactly as they are. A value that contains a semicolon, a double quote or a line break therefore breaks the file: the columns shift, or one row spreads over several lines when the file is opened in a spreadsheet. Such values should come through intact, each as one cell.

WriteCsvFile builds each line by joining the visible columns with ";". Headers have their line breaks flattened: "\r" is dropped and "\n" becomes " - ". Row cells are appended raw through r[ord]?.ToString(). So any cell text holding the separator, a quote or a CR/LF is misread by any reader that splits on ";" and newlines. I want a small helper that applies the usual CSV quoting. If the value contains none of ';', '"', '\r' or '\n', it is returned unchanged. Otherwise every quote is doubled and the whole value is wrapped in quotes. A null (for example from the ?. on a null cell) becomes an empty string, which matches what concatenating null gave before. Quoting every cell is the other option, but it would change the output for all existing exports, and conditional quoting avoids that. I leave header handling alone and only update the comment that describes cell writing.

Tests should check four cases. A plain value is written unchanged. "a;b" becomes "\"a;b\"". A value holding a quote has that quote doubled inside the surrounding quotes. A multi-line value stays inside one quoted cell while the row still ends with CRLF.